Every enclosure throws food at the same fixed interval taken from ThrowingDelay, and nothing can change it for a single enclosure. Each enclosure should have its own throw interval that starts at today's value but can be adjusted at runtime, so food can be thrown faster or slower per enclosure.

Right now the throwing coroutine builds a single WaitForSeconds from ThrowingDelay and reuses it for every throw while foodStacker.ActiveFoods is non-empty. That means the interval comes straight from ThrowingDelay every time, so an individual Enclosure has nowhere to keep its own value. I'll give Enclosure a private per-instance delay, seed it from ThrowingDelay in InitializeComponents, and have the coroutine read that field instead. Because Enclosure is partial, the code that adjusts the delay can probably sit in another part of the class without exposing the field directly.

The reused wait object means a change to the delay only takes effect the next time the coroutine starts, not during a run already in progress. I'm keeping that behaviour, but it needs documenting. InitializeComponents must run before any throwing starts. Otherwise the field stays at its default of zero and throws happen once per frame with no real wait, so the call order needs a look. A test should check two things: a fresh enclosure throws at ThrowingDelay, and an adjusted delay is used by the next throwing run.